The SMS action table data access methods (insert, select by ID, select all, update and delete) leak resources when a database call fails. If the stored procedure throws, for example on a constraint violation, timeout or bad query text, the connection is never handed back through the connection manager, and in the select methods the data reader is left open as well. Under repeated failures this can exhaust the connection pool and leave the application unable to reach the database. Cleanup should happen whether the call succeeds or throws, and exceptions should still reach the caller unchanged.

Each method in this class follows the same shape. It builds a command against a stored procedure such as usp_SMSActionTableSelect, usp_SMSActionTableSelectAll or usp_SMSActionTableDelete, adds parameters, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and the optional transaction. The two select methods also call Close on the IDataReader before that. All of this cleanup sits as straight-line code after the execute call, so any exception thrown during execution or while reading rows skips it entirely.

That is the root cause: cleanup only runs on the success path. ExecuteScalar can throw on a SQL error. ExecuteReader can throw on open or execute. Read and ConvertDataRowToObject can throw partway through a result set, for example on a type mismatch or a dropped connection. In every one of these cases the connection stays open, and in the select methods the reader stays open too, which keeps the connection busy. I want the release to happen no matter how the execution block exits.

I'm using try/finally around the execution and reading, with the existing CloseConnection call moved into the finally block. A using block over the reader would also work, but that alone would not cover the connection. The connection is closed through DorsanexConnectionManager and not disposed directly, probably because it may belong to a caller-supplied SqlConnection or sit inside a caller's transaction. I don't want to add my own decision about disposing it, so I keep routing it through the manager exactly as today. I also don't add a catch: callers should still see the original exception, and swallowing it would hide failed inserts and deletes.

For the readers, I declare iDataReader as null before the try and assign it inside, so that a throw from ExecuteReader itself does not lead to calling Close on null. In the finally block the reader is closed before the connection, which keeps today's order. In Insert, the result is still converted with ToGuid and assigned to tableID inside the try. If that conversion throws, the connection is still released, and tableID is only returned on the normal path. The select-by-ID method still returns null when no row is read.

A subtle point is what CloseConnection does when a transaction is passed. It probably leaves the connection open for the caller in that case. Putting it in finally doesn't change that decision; it only makes it run on failure too. I should still check that CloseConnection itself cannot throw in a way that would mask the original exception. Parameter setup before the try stays outside it. If parameter setup throws, for example because SMSActionTable is null, the connection obtained earlier would still leak, so that part of each method needs a look as a follow-up. No signatures change, so callers are unaffected.

A test should run each method against a procedure that raises an error, and also against a reader whose row conversion throws. It should confirm that the exception propagates and that CloseConnection is still invoked, or that the connection state ends up closed when no transaction was passed. It should also confirm that the normal paths still return the same GUID, model and list as before.